Our filter objects misbehave in hashed collections and keep stale dates. Two filters that compare equal through Equals, with the same filter list and parameter contents in separate list instances, usually get different hash codes. Setting Wert to null also leaves the old date in DatumsWert. Equal filters should hash alike, and clearing the value should clear the date, so lookups and comparisons stay reliable.

Right now the Wert setter copies a value into DatumsWert only when it matches DateTime?. A null fails that test, so DatumsWert keeps the previous date, and the getter goes on returning it after the value has been cleared. I'll extend the condition to also cover null; casting null to DateTime? is harmless. Any non-null value that isn't a date still leaves DatumsWert alone. Clearing it there would break deserialization, because the JSON serializer reads DatumsWert first and then hands the date back in Wert as text. I'll update the setter comment to say this.

GetHashCode folds in FilterListe.GetHashCode() and Parameter.GetHashCode(), which are reference hashes. Equals compares the contents of those lists, so equal filters with different list instances break the hash contract. Hashing each element would have to match how the list comparison treats order and duplicates. Using the list counts is simpler and stays consistent with content equality no matter what that comparison does. It is a weaker hash, but the other fields still spread values. A test should build two filters with the same contents in separate lists and check that Equals is true and the hash codes match. It should also check that setting Wert to null after a date clears DatumsWert.